When another player's attack damages one of my buildings, the island view gives me no way to repair it directly. I have to go through the upgrade panel. I want a repair button over the damaged building on the island. Tapping it should repair the building for the lost share of its level's price, update my money, and then the button should disappear. This also needs an end-to-end test in the island test suite that covers a real raid followed by a repair.

Today repair only runs through UIIslandUpgrade's instance method Build, which the panel's cell calls. I am making Build static and listening for a "RequestRepair" event, so a button over a damaged building on the island can start the same coroutine whether or not the panel is shown. The IsRequesting guard stays in place so two taps do not overlap. The listener is removed before it is added, so loading again does not register it twice. Going through Build, and not writing a separate repair path, keeps the price from GetPrice and the server round-trip identical to the cell's.

The test needs two helpers in the shared island-play code. The first returns a building that stands: it picks any building with a level above zero and Hp at least 1. If none exists, it opens the build menu, builds the first unbuilt slot, waits for the camera and input to settle, closes the panel and returns to the wheel. Without this, a fresh world may have nothing to attack. The second helper settles the game after a raid's news. The news probably moves the camera to the island to show the damage, so if the camera status is Island it goes back to the wheel, then it waits for Play with input enabled. The test itself should pin down several things: Hp at 0.5 after Bruno's posted attack, the button appearing, money dropping by exactly Server.RepairPrice, client and server money agreeing, the building's hp back to 1, and the button going away.